When I mark a series or multi-day appointment's head entry as done (or not done) in the edit form, it loses its link to its follow entries. If I then save that head again, its follow entries are written a second time. The toggle should leave the link intact.

The Erledigt handler in FRM_TerminBearbeiten flips Termine(GewaehlterEintragIndex).erledigt. It then calls SpeichereFormularDatenDerTermine so the toggle is stored with the current form contents, then SchreibeTermin and TermineAlsErledigtMarkieren with the InterneID. SpeichereFormularDatenDerTermine clears VerknuepfteID, probably because it is meant for a fresh save that rebuilds follow entries. In this path nothing rebuilds them, so the head is left unlinked. A later save of the head then writes its follow entries anew alongside the old ones instead of replacing them.

I save VerknuepfteID into a local before the form-data call and put it back afterwards, before SchreibeTermin. I don't change SpeichereFormularDatenDerTermine itself, since its clearing probably matters for other callers; that still needs a look. The test toggles the head of a span in December 2026. It then reopens the form and closes it with Button_Schliessen. It asserts the days are still exactly 10, 11, 12, with no duplicates.